In the discovery grid's fade pass, each of the four loops over m_DiscoveryCellInterrogations, m_DiscoveryCellReplies, m_DiscoveryCellCRS and m_DiscoveryCellCIS stores the colour from m_ColorMapCALROTIA.GetColor in a temporary local and then copies it to BackColor. The temporary adds nothing and makes each of these repeated blocks longer than needed. I want these blocks tidied so that each assigns the looked-up colour directly. Recolouring and the stored colormapindex must behave exactly as they do now.

Right now each fade loop does the same three steps for a non-null cell. It calls PerformFade on the cell's colormapindex. If the result is zero or more, it asks m_ColorMapCALROTIA.GetColor for the colour at that index, passing 100 and m_nColorMapType, and stores the result in a local (cc in the first two loops, current_color in the other two). It then sets BackColor from that local and writes the new index back to colormapindex. The local is used once and straight away, so it only adds a line and a name in four places.

I will drop the local in all four places and assign the GetColor result straight to BackColor. I am keeping everything else as it is. That covers the null checks, the newvalue >= 0 and current_color_index >= 0 guards, the order of setting BackColor before colormapindex, and the GetColor arguments. I could pull the four copies into one shared helper that fades and recolours a cell. But the loops index different arrays in different ways: two-dimensional [i,y] and [i,x] for the first two, one-dimensional [j] and [i] with a current_cell local for the others. So that would be a bigger change than this cleanup calls for.

Since GetColor is still called exactly once per recoloured cell, nothing changes in behaviour or in how many calls are made. The comment above the first guard says PerformFade never returns a negative value, so every existing cell is recoloured on each pass. I am leaving that comment and the guard alone. No other code should need to change. A test, if there is one, only has to show that after a fade pass each non-null cell's BackColor equals GetColor of its new colormapindex. That should hold both before and after this edit.